The game's test suite checks only that the boot screen reaches the menu. Nothing covers what a player does after that. Starting from the menu should show level 0's intro with a tip. Quitting should show the demo splash and then end the program. The joystick should pause with the timer held. The settings panel's volume steps and fullscreen toggle should be saved and reloaded. The save slot, the abort icon and Escape, the music on each screen, and the move past the last level also need checks. I want end-to-end tests for these flows so that a regression in any of them shows up.

The test class has one fact today: it clicks past the boot screen and waits up to 30 seconds for the state to become "MENU". `GameSession` already gives me most of what I need. `Play` runs the game on its own thread. `Do`, `Get`, `Set` and `Call` reach into the game, `Until` waits on a condition, and I also have `StartLevel`, `State`, `Map` and `Sound`. What is missing is scripts that drive real input through these flows and assert what the player would see and hear.

Input is the fragile part. I send mouse and key events through xdotool and hold them long enough for an update to read them. In play a frame can take longer than `GameSession.Click`'s hold when the machine is busy. So I add a local `ClickAt` and `PressKey` that run each down and up step as its own xdotool call, sleep briefly, then make two empty `Do` round-trips to the game thread. That guarantees a whole update saw the press before I release it. `ClickOn` takes a bounding-box function, such as `GetStartBoundingBox`, `GetJoystickBoundingBox` or `GetMusicUpBoundingBox`, and clicks its centre. That way the tests follow the layout the game reports instead of hard-coding coordinates.

Some assertions need care. For the intro, I compare the title with level 0's name read from `Data/levels.dat` through `BMGLibrary.Utility.DecryptData` and upper-cased. I check that the hint is one of `Constants.HINTS` and is shown with a "TIP: " prefix, and that the mode is `TUTORIAL`. For pause, a held timer is not enough; I also want the overlay on screen. I add a `DrawableGameComponent` that copies a region of the back buffer in `Draw`. Then I count grey pixels for the controls and reddish ones for "PAUSED". For settings, I start the volumes at their ends, music at 1 and sound at 0. A step past an end must stay there and a step back must move by 5, giving 95 and 5. `settings.dat` must hold exactly the expected XML with `FULLSCREEN` set to False. `Play` resets the data files first, so the reload test writes the saved text back itself, calls `LoadGameSettings`, and checks the displays and the sound manager's `volumes`.

Music needs a workaround. The placeholder WAVs last about a second, so a cue can stop before I check its volume. `HoldMusic` replaces the playing instance with a looping one at the same volume. The volume test then asserts that the same instance reaches 0.55 after one step up, rather than a new one being created, and that game sounds drop to 0.45. It calls `StopAll` at the end. The music-flow test checks that each screen starts its cue and that the previous cue has stopped: menu, then endlevel on the intro, game, and game2 for level 2. It also checks that a menu click plays "select". The lose screen probably ignores clicks for a few seconds, so I wait 5 seconds before clicking it.

For the save slot, I first expect "- EMPTY -". I win level 0 by setting `END_LEVEL` and clicking, which reaches chapter 1's intro. Then I go back to the menu and start level 0 again. The slot should now read "CHAPTER 1" with a date within the last few minutes, and loading it should return to chapter 1 with `CurrentLevel` at 1. Abort and Escape both open the quit screen. "No" returns to play and "Yes" reaches `DEMO_SPLASH`. Clicking the splash must raise `Game.Exiting` within 10 seconds.

For the last level, I jump to level 2 with `CurrentLevel` and `LOAD`, then win it. The end screen's click must show the demo splash and leave `CurrentLevel` at 3. This pins down that the game moves past the final level cleanly instead of failing to load a level that does not exist.